When the Black Lotus Ring bursts a target's poison, the consumed stacks are cleared like any ordinary poison removal. The burst should clear them through the status handler's alternate removal mode instead, so the consumption is not handled as a normal expiry or cleanse.

Right now the poison-burst handler in SpecialCombat reads the target's Poisoned stacks with CheckDebuffStacks. It clears them with a plain RemoveDebuff(StatusHandler.Debuff.Poisoned). Then it computes burst damage from the stack count, the attacker's GetPoisonDamage, the standard Poisoned duration and poisonBurst / 100, and applies it as unavoidable "Artifact" damage from "Black Lotus Ring". The one-argument call takes the default removal path. That path probably runs the same handling as any other way poison leaves a target. For a burst that has just converted every stack into damage, that handling likely doesn't fit.

RemoveDebuff already takes a boolean second argument, so I'll pass true at this call site rather than adding a new method or special-casing the ring inside StatusHandler. I still need to confirm exactly what that flag controls and that it suits a consumed debuff. Stacks are read before removal, so the damage figure stays the same. A test should check that the burst still deals the same stack-scaled damage and leaves no poison behind, and that whatever the flag suppresses does not happen on a burst.